The push notification handler switches on notification type names that no longer match what the backend sends. The backend now sends a user organization change and load-measurement alert, alarm and reminder notifications. Sign-out and navigation to the asset dashboard need to keep working for these types.

Today the switch on notificationData.Type handles UserDeactivated by clearing _sessionStore.Value.AuthSession. It routes Alert, Notify and AssetSubscriptionRevoked to the branch that looks up the asset through AssetRepository.GetAssetById and navigates to its dashboard if the asset exists locally. The NotificationType set has been redefined to match the server's categories, so those old members probably no longer exist. Incoming payloads would miss every case. I map the same behaviour onto the new names. UserOrganizationChange signs the user out. LoadMeasurementsAlert, LoadMeasurementsAlarm and LoadMeasurementsReminder share the asset-dashboard path. A missing asset still leads to no navigation.

The enum change itself, and any parsing of the type string from the payload, live elsewhere and still need a look to confirm the names line up with what the server sends. The comment above the session clear still talks about a "deactivated" user and may be worth rewording. Tests should check two things. An organization-change notification nulls AuthSession. Each of the three load-measurement types reaches the asset lookup, and no navigation happens when the asset is missing.